When the settings are saved, the image-scan file setting is not written out with the other parameters. After a save and reload, the chosen scan file path is lost or falls back to a default. It should persist like the image-scan flag next to it.

The save routine builds strData as one "name=value" line per setting, keyed by the cFactory.parms enum names and ended with g.crlf. It writes barcode, debugmode, imagescan, keypad, lfh, lfl and so on, but nothing for imagescanfile. So that value never reaches the saved data. The parms enum probably already has an imagescanfile member and the loader probably already reads it, but I still need to check both. The fix is one more line in the same pattern, placed right after imagescan so the related settings sit together.

imagescanfile looks like a string, like lfh and lfl, so I concatenate it directly rather than calling ToString(). If it can be null, concatenation gives an empty value, which I think is fine. A path containing "=" or a line break could confuse a name=value parser, so I should check how the loader splits each line. A test should save a non-default scan file path, reload, and confirm the exact path comes back.